The adopted-cat scenario test covers the adoption dialogue, the nightly schedule roll, the unhappiness signals, save and load, and giving the cat up. It never checks that the adopted cat appears in its scheduled scene at the current hour. It also never checks that the one-off "wait for the player" event plays only on the first visit of the day. Both need coverage so regressions in spawning show up.

The test currently asserts on the scenario's text output: the signals, the night-4 unhappiness state, the loaded schedule compared with the saved one, and the final give-up line. The scenario itself now extends past the load step. It sets the time to 10:00 and looks up the day scene from AdoptedCatScheduleManager. Milo's prefab is registered under the address "Cats/Milo", and the prefab's CatController carries a FirstCatScheduleFSM blackboard variable. The scenario then visits the scene and writes a line per visit. With nothing asserting those lines, the output is never checked.

I add two assertions next to the existing ones. Visit 1 to Kitchen at 10:00 must spawn cat Milo with first schedule WaitForPlayer. Visit 2 at the same hour must give Wander, which pins down that the one-off event does not repeat on the same day. Kitchen is the expected scene because the loaded schedule line already names "Day Kitchen". The assertions sit before the give-up line, matching the order of the output.